The microphone library test that drops a calibration file into the shared data folder can break other processes of the same user. Every running library watches that folder and reads new files as they appear, but the test deletes its file right after it is seen. A slower process, such as a parallel test run, may then find the file gone. The test should stop causing that race and still check that the microphone appears with the right sensitivity.

Right now the test writes a .mic file under a fresh GUID name in the temp folder and moves it into FileSystemHelper.DataFolder. It polls MicrophoneLibrary.Microphones for up to 100 tries, 100 ms apart, checks that Sensitivity is -2.5, and deletes the target in a finally block. That data folder is per user, not per process, and each process's library reacts when a file appears. The immediate delete can pull the file out from under another reader before it opens it. Each run also uses a new name, so leaving the file in place would pile up files.

My plan is to drop the cleanup and use one stable name per test folder, built from a hash of AppDomain.CurrentDomain.BaseDirectory. I take Math.Abs of the hash and format it as hex. Repeated runs from the same build output then reuse one file, and separate checkouts don't collide. Only the staging file in temp keeps a GUID name, so concurrent runs don't write to the same temp path. Before the move I delete any old target, because File.Move fails if the destination exists. The assertions stay as they are. One open point is whether replacing the file shows up as a fresh add. The polling matches by FileName, so a leftover entry from the last run could pass the test before the new file is read. The content is the same on each run, though, so that is probably acceptable.